If checking for or downloading updated statistics data fails, the update command stays disabled and the view model keeps reporting that an update is in progress. The user can't retry without restarting the app. Whatever the outcome, the busy state should be cleared and the command re-enabled so the user can try again.

The update method clears StatisticsUpdateState and TextStatisticsUpdateState. It then awaits CheckForUpdatedStatisticsDataAsync and, if the state is Stale, awaits UpdateStatisticsDataWithAskingForUserCredentialsAsync, followed by CheckStatisticsUpdateStateAsync. Only after all of that does it call UpdateStatisticsDataCommand.ChangeCanExecute and set IsUpdatingStatisticsData to false. If any of those awaits throws, for example from a network failure or a credentials problem, the last two steps never run. The flag stays true, and the command probably stays disabled because its can-execute likely depends on that flag. I could catch specific exceptions here, but the sync UI service probably already deals with user-facing errors. The real defect is the state reset that gets skipped. So I'll wrap the work in try/finally and put the reset in the finally block.

I'm also swapping the order of the reset so IsUpdatingStatisticsData is false before ChangeCanExecute re-evaluates. Otherwise the command could re-query while the flag is still true and stay disabled. The exception still propagates, as it does today. A test should make the service throw and then assert that the flag is false and that CanExecute returns true.